The realizer's print view no longer fits the rest of the project. Its lifecycle and input members, and those of the slide panes, are marked as overriding a controller base that probably does not declare them, so the build likely fails. The build-plate downloads from the in-app web server should start at once, not after the whole archive is built, and a cancelled part should make the download fail instead of yielding a short zip. Saving plates locally on Windows Store should go through the current storage plugin. Nothing the user sees in the print view should change.

Today RealizerPane declares NumPlaced, Open, Close, ClosedInMake, Start, Update, OnApplicationPause, GetGameObjectAtPos, PaneHit and CreateGeomArchive with override. SlidePane does the same for Comp, FontSizeFactor, Start, Update, the alpha setters, ScaleRect, Main and its serialization methods. Both derive from Controller. The same edit is needed across unrelated panes, which suggests Controller probably no longer declares these as virtual or abstract, and override then has nothing to bind to. Where the base really has a member of the same name, a plain virtual would hide it, and the compiler would warn. I still need to check Controller's members and every caller that holds a pane as a Controller before I trust that a call dispatches where it used to.

I could put virtual declarations back on Controller instead. But other panes probably depend on its present shape, so I'd be widening a shared base to suit two classes. Declaring the members virtual in RealizerPane and SlidePane keeps them open for subclasses and leaves Controller alone. Start and Update are Unity messages found by name, so they don't need a base declaration at all.

The web server section registers two files per plate: plateFn + ".zip" with no extras, and plateFn + ".thing" with the manifest.json extras. Both are built from the same igeoms entries. They are served through ArchiveDownloadHandler, which I'm replacing with the streaming archive type. That type is a Transmitter. Its Handle sends a chunked HTTP reply with a Content-Disposition attachment, so the browser starts receiving bytes while entries are still being produced. If an entry is cancelled, it leaves off the final chunk so the client sees the download fail. Its GetArchive builds the same zip in memory, and SavePlatesLocally already uses it, so one type now covers both paths. The file list HTML and the part/parts wording stay as they are.

Local saving calls MetroPuginWrapper.CreateFolderOnUIThread and MetroPuginWrapper.WriteBytesToFile. I'm moving these to WindowsStorePlugin.WindowsPlugin.Instance.CreateFolder and WriteToFile with the same path and file-name arguments. Per plate, the file is still fnames[i] + ".zip", and plates is still cleared after the loop. I still need to look at two things. First, whether CreateFolder must run on the UI thread the way the old name said; if it runs async, the enqueued SavePlatesLocally could reach WriteToFile before the folder exists. Second, GetArchive returns null when an entry is cancelled, so I need to see what WriteToFile does with a null byte array.

Other files change with this one. The new uploader base builds one zip archive per plate and shares cancelling and messages. The old download handler type and wrapper go away wherever else they are referenced. Every other Controller subclass that used override the same way needs the same treatment, or the build still fails.

For tests, I want a .zip request and a .thing request for the same plate to return archives with identical entries, with manifest.json only in the .thing. A download should begin before all entries finish. Cancelling an entry mid-stream should leave the response without its terminating chunk. A local save should produce one zip per plate under the chosen folder and empty the plates list afterwards. The print view should still open, close, zoom with Plus, and pick parts only when enabled, open and not in make mode.